Routing endpoints cannot yet be moved between the UL objects that the GUI and server exchange and the rows they are stored in. The partner and partner-agreement rows are getting this mapping, but a routing endpoint still has to be assembled by hand, and it is easy to lose the endpoint kind, the integration, partner or agreement it points at. A routing endpoint should be storable from its UL form and readable back into the right UL subtype, whether the related rows have been loaded or not, so that the endpoint survives a round trip unchanged.

Right now the routing_endpoint entity has only the generated column properties and association plumbing, such as the detach handler that nulls entity.routing_endpoint. The UL side has two shapes: ULroutingEndpointIntegration, which carries an Integration, and ULroutingEndpointPartnerAgreement, which carries a Partner and a PartnerAgreement. In the database, the endpoint kind is endpoint_type, and the target lives in a child row in routing_endpoint_integrations or routing_endpoint_partners. Nothing connects the two, so I am adding populateFromUL and populateToUL next to the ones that partner and partner_agreement are getting. That also means importing CommonTools_v1 for EnumSerializer and the toUL helper.

Going in, I convert EndpointType to endpoint_type with EnumSerializer<enumEndpointType>. I then add one child row holding only keys: integration_id for an integration endpoint, or partner_id and partner_agreement_id for a partner endpoint. The partner id comes from Partner when it is set, otherwise from the agreement's own PartnerId, because the GUI may hand over only an agreement. The agreement id stays null when there is no agreement. I store keys only and do not build the integration or partner rows, because those objects are persisted on their own paths.

Coming out, the subtype is chosen from endpoint_type. Integration yields an integration endpoint, and anything else yields a partner endpoint. If the child row's navigation (row.integration or partnerRow.partner) is loaded, I map it fully through toUL. If it is not loaded, I return a stub that carries only the key, so a caller that did not load associations still gets the identity. For the agreement, I first look it up by id in the mapped partner's PartnerAgreements. That returns the properly typed agreement (plain, SymCrypt or Ebxml) and the same instance the partner holds. I fall back to a ULPartnerAgreementPlain with PartnerAgreementId and PartnerId only when that lookup fails. The type there is a guess, since the real kind sits on the agreement row. The other edge cases are an endpoint with no child row, which gives an empty UL object of the right subtype, and an endpoint with no agreement id, which leaves PartnerAgreement null.

A test in the ModelMappingTests style should round-trip both kinds. For an integration endpoint, the integration id must come back, both with and without the integration row attached. For a partner endpoint with an agreement, the returned agreement should be the matching entry of Partner.PartnerAgreements when the partner is loaded, and a key-only stub when it is not. A test should also check that an agreement-only UL endpoint stores the agreement's PartnerId.